A freshly created single-address question model leaves its value-node properties null. Code that builds a new model and then sets or reads its PimId, Content, RequiresEvidence, EvidenceDescription or IsMandatory fails with null references. Those five properties should hold usable empty nodes straight after construction, so callers don't have to create them first.

SingleAddressQuestionModelGenerated declares all of its StringValueNode and BooleanValueNode properties as plain auto-properties with no initializer, so each one starts as null. Any code that does something like model.Content.Value = ... on a new instance throws. The fix is to give PimId, Content, RequiresEvidence, EvidenceDescription and IsMandatory property initializers that create a new StringValueNode or BooleanValueNode. I'm limiting it to those five, which are probably the ones that get populated when a question is created. QuestionType, ValidationState, ValidationMessages, IsAlternative, IsExtra and the address answer properties stay null for now. I'm using initializers rather than a constructor because the class is abstract and serializable, and inline initializers apply no matter which derived constructor runs.

One edge case: if deserialization or a mapper assigns these properties, the assigned value simply replaces the default, so that path is unaffected. I still need to check whether any code tests these properties for null to mean "unset", because that check will now behave differently. A test should construct a concrete subclass and assert that the five properties are non-null right away, while the untouched properties are still null.